The battle display components carry public fields that only mirror what they were told to show. StatusControl keeps status, hp, mp, barrier, life and a hitEffect counter. The unit sprite control, the special gauge and the assault-chain view keep similar copies. Nothing in the game reads these copies; the tests do. That couples the tests to internal state rather than to what the player sees on screen. The panels should keep only what they actually render. The tests should check the visible text and logs instead.

StatusControl.Set currently copies every list and value from the StatusCode into public fields (status, hp, mp, barrier, life) and then formats hpText and mpText from those copies as "now/max", because hp and mp arrive as [max, now]. UpdateStatus reads the copied life field for its "戦闘不能" log suffix, and PlayerStatusHitEffect only increments hitEffect. As far as I can tell none of this state feeds the UI. It is a scratchpad that the tests assert on, and the same pattern shows up in the gauge's value, the assault chain's images and the unit's image, shadow, comment, panels and total. I still need to confirm that no other component reads these fields before I drop them.

I'll have Set format directly from code.hp and code.mp, keeping the Count > 1 guard so a short list still yields an empty string. UpdateStatus will take life from code.life. I'll leave a comment noting the [max, now] order, since it is the only place that order matters now. PlayerStatusHitEffect becomes a debug log with the unit's name, so a hit still leaves a trace without a counter. The System.Collections.Generic import goes because no List fields remain.

The tests have to move to what the inspector shows. The reflection helpers Field and Text, which read private serialized TextMeshProUGUI fields, move into the shared test helpers so both test classes can assert on hpText equal to now + "/" + max. Gauge checks read the last entry of values. Assault-chain and comment checks go through captured logs. A test should pin down that hpText reads "now/max" after a status update, including after damage during a cue, and that life "Death" still produces the log suffix.